The cash uplift test in LimitAndCashTests gives each fund a fund row that has no ExchangeGnLFlag column. Now that the uplift process reads that flag, the test's fund data is incomplete. Both funds should carry the flag set to 0, so the test keeps checking the transfer-fund placement, the interest and capital legs, and the False result.

Today Cash_ExecuteUpliftProcess_PlacesInTheTransferFund_BooksTheInterestAndBothCapitalLegs_AndAnswersFalse stubs aaDORDAVIOFundSdf with qFundCode, qCPCode, FundCurrency, FXSource, FundCycle and the two payment entity columns. It has two rows, F2 in USD and F1 in MYR. The uplift code probably now reads ExchangeGnLFlag from the fund row, likely to decide whether exchange gain or loss is booked. A missing column in the fake host would then either fail or fall into some default path I haven't checked. So I add the column to the header and give it the value 0 on both rows. Value 0 should keep the existing expectations: one interest leg and two capital legs sharing a GLKey, and a False answer.

The values are pipe-delimited and matched by position, so the new column must go in the same place in the header and in both rows. I put it after FundCycle and before PaymentEntityLoc. I still need to check other tests that stub aaDORDAVIOFundSdf. A separate test with the flag set to 1 should probably pin down the gain/loss booking.